In the rental character select window, the navigator character can appear before its model has finished loading. The wait currently keys off a global character-loading flag instead of the load this window requested. Keep the character hidden until that requested asset has actually finished loading.

Right now the coroutine hides the NaviChara object and calls StartLoadAsset_Chara on GameAssetMgr under SubWnd_RentalSelect.ASSET_CTRL_KEY. It then spins while GameMgr.IsLoading_Chara() returns true. That flag is a different manager's view of character loading, so it probably isn't tied to the request just made. It may already read false before the asset manager has picked the request up, or it may track unrelated loads. Either way the loop can exit early, and the model shows half-loaded. The loop can also stall on someone else's load.

I'll poll GameAssetMgr.IsEndLoadAsset with the same ASSET_CTRL_KEY until it returns true, so the wait follows the manager that owns the request. This also means the local game_mgr variable is no longer needed. One edge case is that the key is shared by every load this window starts, so the loop waits for all of them, not only this character. The comment should say that. A test should confirm the character stays inactive while any load under that key is still pending.